In the image editing view model, the field that decides whether a finished adjustment job saves the result to the media library or only refreshes the preview has a vague name. Readers have to trace its assignments to learn what it means. The field should say plainly what it controls, so the save-versus-preview logic can be followed at a glance. Behaviour must not change.

Today the view model keeps a bool called _processingFlag. Its doc comment already says it is true when the running job saves to the media library and false when it only updates the preview. The preview path sets _imageToEdit to _resizedOriginal, sets the flag false and calls AdjustImage. The save path resizes _fullsizedOriginal to fit within 1200x1200, sets the flag true and calls AdjustImage. The completion handler checks the flag only when there is no error and the job was not cancelled, and if it is set it encodes and saves the JPEG on the UI thread. The name "processing" is misleading because both jobs process. It also sits next to _isInProgress, which invites confusion.

I am renaming the field to _saveWhenDone, which matches the comment and what the handler does. I am not adding an enum for the job kind, since there are only two states and a bool reads fine. The field is private, so the only places to update are its declaration, the two assignments and the one read, and nothing outside the class is affected. No test is needed beyond confirming that the preview still updates and the save still writes the photo. A companion helper gets a similar clarity rename of its byte index variable.